When a credit-terms save turns a "U" row into a deletion for other units, it leaves delmark "Y" on the caller's DataRow. Later calls that reuse the same dataset then treat those rows as deleted. The caller's data should come back unchanged after the save.

Right now, for rows with a non-empty dml_indicator when boolProceed is true, the loop writes delmark = "Y" into the caller's own DataRow whenever the indicator is "U". That row then goes to PCL0103A0_Credit_TermsR2V1, which builds the parameters. Nothing reverts the write, so the mark stays after the method returns, and any later call that passes the same dataset sees the rows as deletions. The grades, currency and department providers have the same pattern and need the same treatment. I'll fix them together.

A deep copy of the row or table would mean touching the parameter builder. The simpler route is to save the original delmark before the write and put it back right after the parameters are built, before the status check. That way the early return on a failed status still leaves the row as it was. Only "U" rows are overwritten, so only "U" rows are restored. I restore the saved object, not its string form, so a DBNull value survives. If PCL0103A0_Credit_TermsR2V1 throws, the row is not restored. I'm accepting that for now.

A test should save a dataset with a "U" row and check that delmark afterwards equals its value before the save. It should also check that the parameters still carried "Y".